Across the PC module logic services, a failed optimistic timestamp check (data changed by someone else) returns the bare literal -500. Callers and maintainers have to know what that number means. The failure code should come from the shared named return-value definition, so it is self-describing and consistent everywhere.

In this file, two paths report a stale-data conflict. The first is when the ExecuteNonQuery update affects zero rows, which returns -500 after rolling back and disconnecting. The second is when the dataChanged flag is set, which assigns iResult = -500 before rollback. The number is a magic value repeated across many service classes in the PC module. It probably corresponds to the timestamp-check error that Constant.ReturnValue already defines. I'll cast Constant.ReturnValue.CS_OPTIMESTAMPCHECK_ERROR to int at each site rather than introduce a local constant, so every module shares one definition.

The rollback and disconnect order stays exactly as it is; only the returned value's source changes. I still need to confirm that the enum member's value is -500, because clients probably compare against that number. Files that lack the BaseResources using directive need it added; this one likely already has it. A test should check that a zero-row timestamp update still yields the same code as before.